The UI test harness can start the launcher and close forms once they appear, but it cannot drive a tab the way a user does. Tests need to press, drag and release on a tab's icon. They also need to let the tab's easing animation finish, and to see and dismiss the message box that appears when a command fails to start. Without this, the sliding behaviour, launching, ViewSwitch toggling and the error report cannot be covered by tests. Watchers left over from one test should also not carry into the next run.

The UI module runs each test body on a dedicated worker thread. Before calling the body, it clears the saved LinkString settings and resets StartFlg and ViewFlg. WhenShown polls Application.OpenForms every 50 ms with a Windows.Forms timer and hands a matching visible form to an action. Nothing keeps a reference to those timers. A watcher that never matched in one test, such as a message-box watcher whose box never appeared, keeps ticking into the next test and could grab a form that belongs to it. I'll record each timer in a module-level list. The setup before body() will stop them all, the same way it already wipes settings and flags.

For the message box, a new helper will register a WhenShown watcher for a form whose type name is "MessageBoxForm". It will read the private msgbox_text field through reflection and click the first Button. It returns a list that fills as boxes are answered, so the test can assert on it after the action that triggers the box. Reflection on a non-public field is fragile, but the box is modal and offers no other way to get its text. Using the type name avoids depending on an internal type.

For the gestures, I'll build on the existing Fire helper, which calls a tab's handler by name, rather than sending real input. A Mouse helper wraps a MouseEventArgs with a left button by default. Settle fires Timer1_Tick until Timer1 is disabled, capped at 50 ticks so a tab that never comes to rest cannot hang the test. SlideOpen presses at x 100 and moves to 60 and then 0 before releasing, which should fully open the tab. Launch presses at 10, moves to 30, releases and settles. By the tab's own logic, a release past the closed spot starts the command. The handler names Ex_MouseDown, Ev_MouseMove and Ev_MouseUp still need a check against Switch1 so that Fire can resolve them.

The tests should pin down several things. The icon follows the pointer by its delta. A partial release eases back to the closed Left and saves the current Top into CmdRec and the registry. Launching a real script creates its marker file. Launching a missing path produces exactly one message starting with "Error:". ViewSwitch toggles visibility and swaps the icon, and a SlideOpen while the other tabs are hidden shows them again.